Tapping a city building in the test host does not behave the way a real tap does. In the game, once a mine has nothing left to collect, a tap on it should select it and open its menu. The host's Click helper needs to produce that same result, so that city tests exercise the real tap path.

Right now, Click treats an object as part of the 3D scene only when its path is outside ALL_UI and it has no OnClick of its own. In that case it calls Tap, which lets the tap fall through NGUI to the main camera and lets FingerGestures report it at the object's screen point. Anything else gets the NGUI sequence: hoveredObject is set, OnPress is sent down and up, then onClick is raised and OnClick is sent. A city building probably has an OnClick handler, maybe the one used for collecting, so it takes the NGUI route. Selection, which probably comes from the FingerGestures tap, never happens.

I'll add a case to the condition: an object outside ALL_UI that has a BuildingBase component always goes through Tap, even if it has OnClick. I'm keying on the component rather than removing the HasOnClick check altogether, because other scene objects with their own OnClick should keep the direct NGUI path. Objects under ALL_UI stay on the NGUI path as they are now. The summary comment needs to say that city buildings are included.

The test should tap the mine after its cash has been collected, with nothing left to collect, and check that the menu name label reads "晶矿厂 Lv 1".